The data-file service still filters by a per-type active-state enum and validates deletes at the item-version level. State handling should instead go through the shared DAL state constant, as the other file-info services now do, and deletions should be validated as data files.

Right now the active data-file lookup filters on State == (int)DataFileState.ACTIVE. The sibling services (the script file-info lookups and the library revision) are moving to DAL.Entities.Constants.State.Active, so one shared constant will define "active". Keeping a separate per-type enum lets the services drift apart, and it probably won't survive the consolidation. The LibraryType rename from DataFiles to DataFile fits the same cleanup. Separately, the delete-validation call passes ItemLevel.itemversion even though the ids are data-file ids. ValidateDeleteItem should get ItemLevel.DataFile so the check runs at the right level.

I'm swapping in the shared constant rather than aliasing the old enum, since the other services already reference it inline. I still need to confirm that Constants.State.Active has the same integer value as DataFileState.ACTIVE, or existing rows stop matching. Tests should pin two things: the lookup returns active, not-yet-completed files, and ValidateDeleteItem receives the DataFile level value.